The defringe switch values are spelled differently depending on where you look. The defringe form uses long names like "switch on/off" and "off/on", which say nothing about which colour is on. The adjustment-parameter comparison code uses Both, GreenOnly and a misspelled MageentaOnly. White balance has a similar stray name, Cct. All of these should follow one short prefixed naming style that says which colours a value covers, like the other adjustment enums. Every user keeps today's behaviour: the same checkbox states, the same magenta-only default, and the same flag clearing.

Right now the defringe form holds the current state in m_eDefringeSwitch, which starts as E_FRINGE_CORRECTION_SWITCH_OFF_ON. Both checkbox handlers derive the switch from the pair of checkbox states. When green is checked, the value is ON_ON or ON_OFF, depending on magenta. When green is unchecked, it is OFF_ON or OFF. After that, changeDefringeSwitch is called. That method goes the other way: it reads the switch and sets ckbGreen and ckbMagenta. OFF shares its branch with default, so anything unrecognised clears both boxes. The positional names only make sense if you already know the first slot is green and the second is magenta.

The real trouble is that the rest of the code disagrees. The comparison logic that clears present-flags for defringe fields tests the same enum against Both, GreenOnly and MageentaOnly. One of those is misspelled. The two spellings can't both describe a single clean set of members. The white-balance check in that code compares against EWhiteBalancePreset.Cct, which also doesn't match the E_-prefixed style of EAdjustmentParameters (E_FID_...). I am settling on one convention. For defringe that is E_DEFRINGE_OFF, E_DEFRINGE_G, E_DEFRINGE_M and E_DEFRINGE_GM, and for the colour-temperature preset it is E_WB_COLOR_TEMP. Every reference gets moved over to these names.

I could keep the old names as aliases next to the new ones, but that would preserve exactly the ambiguity I'm removing. Another option is to adopt the descriptive Both/GreenOnly style everywhere. It reads well, but it breaks from the prefixed style the neighbouring enums use and would still need the typo fixed. A straight rename keeps the change mechanical and easy to review.

The mapping has to be exact: ON_OFF becomes G, OFF_ON becomes M, ON_ON becomes GM, and OFF becomes OFF. In the comparison code, Both becomes GM, GreenOnly becomes G, and MageentaOnly becomes M. The initial field value changes from OFF_ON to E_DEFRINGE_M, so the form still defaults to magenta-only. changeDefringeSwitch still lets E_DEFRINGE_OFF fall through together with default, so the behaviour for unknown values stays the same. The enum definitions live elsewhere, and I still need to check their underlying numeric values. If these values are serialized, stored in presets, or sent to a device, the rename must not reorder or renumber anything. The existing comments in the comparison code still say "Both", "GreenOnly" and "MageentaOnly". They should probably be updated so they no longer name members that won't exist.

Apart from this form and the comparison code, I need to search the whole project for any other use of the old member names, including the Cct preset. This covers places that build adjustment parameters, parse settings, or show them in other controls, because anything missed will fail to compile. That compile failure is a useful net, but it won't catch string-based lookups or enum names written to settings files. Those need a manual look.

A test should cover all four checkbox combinations through both handlers. It should assert the resulting switch: green only gives E_DEFRINGE_G, magenta only gives E_DEFRINGE_M, both give E_DEFRINGE_GM, and neither gives E_DEFRINGE_OFF. It should also feed each value into changeDefringeSwitch and check the checkbox states that come back. For the comparison code, a test should confirm three things. GM clears all six green and magenta hue, range and fuzziness flags. G clears only the magenta flags. M clears only the green flags. The colour-temperature comparison should still set bDirty only when the destination preset is E_WB_COLOR_TEMP.